The logger has several small correctness problems. Timestamps use a 12-hour clock with no AM/PM, so 1 PM and 1 AM entries look the same. Method signatures never mark `ref` parameters. Rethrowing a logged exception throws away its original stack trace, so the throw site points into the logger. Response-content logging has no way to say "no size limit". The stream returned from the web-response helper comes back positioned at its end, so callers read nothing. I want all of these fixed so logs are unambiguous and callers get usable results.

Today the signature builder loops over `methodBase.GetParameters()`. It prints "out " when `IsOut` is set and "ref " when `IsRetval` is set. `IsRetval` describes the return-value parameter, and it is practically never true for the ordinary parameters this loop sees, so "ref " never appears. The right signal is that the parameter type is by-reference. Out parameters are by-reference too, so I check `ParameterType.IsByRef && !item.IsOut`. That keeps them printed as "out " only. One edge case remains: `in` parameters are also by-ref and not out, so they will now print as "ref ". That is closer than printing nothing, and I can live with it. The type name still comes from `ParameterType.ToString()`, which is unchanged.

The Info and Hint headers format `DateTime.Now` with "hh", the 12-hour specifier, and there is no AM/PM designator. Entries from morning and afternoon collide, and sorting by time breaks. Switching to "HH" gives a 24-hour clock and keeps the rest of the format string the same. Both places that build the header need the change. I should also search the rest of the file for any other "hh" timestamp format.

In the three error paths, `throw exc;` rethrows an exception object the logger received from the caller. That resets its stack trace to the logger's frame, which defeats the purpose of logging it. Inside those helpers I can't use a bare `throw;`, because we aren't in a catch block for that exception. `ExceptionDispatchInfo.Capture(exc).Throw()` rethrows the same exception and keeps its original trace. I could wrap it in a new exception instead, but that changes the type callers catch, so I won't. All three call sites sit at the end of void branches, so the compiler not knowing `Throw()` never returns causes no problem there.

For response content, both the buffer path and the stream path compare the length against `LoggerSettings.Settings.LoggerResponseContentSize` with a strict less-than. There is no value that means unlimited, so I treat a negative setting as "log everything" by short-circuiting the check. A setting of zero still falls through to the existing else branch, which is the same as before. Users will need to know the negative convention, so the settings documentation probably needs a note.

In the stream helper, `resultStream` (it exposes `GetBuffer`, so most likely a `MemoryStream`) is filled and then returned as-is. Its position sits at the end, and any caller that reads it gets zero bytes. The logging reads through `GetBuffer()` with an explicit length and does not move the position. So resetting `Position = 0` right before the return, outside the logging branch, fixes every caller whatever the logging flags are.

Tests should cover each fix. An Info or Hint entry written after noon should show an hour from 13 to 23. A method with a `ref` parameter should render "ref " and an `out` one only "out ". An exception passed through each rethrow path should still carry its original throwing frame in `StackTrace`. A negative content size should log a large body in full. The returned stream should read back its full content starting at offset zero.